Signing in for a user whose bank sends back no agreements at all, or when the agreements call fails and returns nothing, throws while the agreements are read instead of being handled. The app should treat this as a connection problem and show its "Unable To Connect" dialog rather than break.

Right now `GetUserAgreements` takes whatever `TransactionManager.GetUserAgreements()` returns and uses it directly. If the call gives null, the first `FirstOrDefault` throws. If the list is empty, `FirstOrDefault` quietly yields null for both `BankingAgreement` and `DepositAgreement`, but then `list[0]` is indexed to read the remote-enroll flag, and that throws on an empty list. I want both cases to end in the same state: no agreements found. So I treat a null result as an empty list and only read `list[0]` when `Count > 0`. I could return early instead, but then the banking and deposit agreements would keep stale values from an earlier call. This way they are reset to null. `RemoteEnrollEnabled` simply keeps its previous value, since there is no agreement to take it from.

The rest of the method probably already turns missing agreements into a failure result. I still need to check that the caller then shows the connection dialog. A test should set a user's agreements to an empty list, sign in, and expect "Unable To Connect". It should then restore the list, restart the app, and confirm the normal agreement screen comes back.